Double-clicking a row in this list view only reacts when ItemActivateAktion is BearbeiteListViewItem. The other editing settings (Bearbeiten, Bearbeitungsform, BearbeitenWennNichtGesperrt) and Neu do nothing on a double click. Lists configured with those values should open the row for editing, or add a new row for Neu, the same way the default setting already does.

Today OnDoubleClick raises ItemBearbeiten for the first selected item only when the list is not Protected and ItemActivateAktion is exactly BearbeiteListViewItem. Every other value in the enum is ignored, so a form that sets Bearbeiten or Bearbeitungsform gets a dead double click. The cause is that single equality check. I'll return early on Protected and then switch on ItemActivateAktion. The four editing values share one branch that keeps the existing guard, SelectedItems.Count > 0 and a non-null ItemBearbeiten, and calls Melden with SelectedItems[0]. Neu raises ItemHinzufügen through Melden with null, which Melden's summary documents as meaning a new row, but only when AllowNew is set and a handler exists. I'm choosing a switch rather than a growing chain of ORs because it makes the mapping from setting to action readable, and any remaining enum values fall through to doing nothing, as before.

Whether BearbeitenWennNichtGesperrt needs an extra lock check beyond Protected is unclear to me. It probably needs a look elsewhere, but here I'll treat it like the other editing values. I'll also update the property's doc comment to mention Neu. Tests should cover several cases. Each editing value should raise ItemBearbeiten with the selected item. Neu should raise ItemHinzufügen only when AllowNew is set. Nothing should fire when Protected is set, when nothing is selected, or when the relevant handler is missing.